In the ad banner rotation, the local variable holding the number of cards shown at once is called `parFois`, which doesn't match the `ALaFois` property it comes from. The name should be made consistent so the rotation code reads clearly and matches the model's vocabulary.

In `BandeauPublicites`, after fetching `_pub` from `Api.PublicitesAsync()`, the code clamps `_pub.ALaFois` to at least 1 and stores it in `parFois`. It then uses that value twice. First, it decides whether to start the `Timer`, which only happens when there are more cards than that count. Second, each tick that is not paused advances `_debut` by that count, modulo the number of cards. The logic is correct, but `parFois` is a paraphrase of the property name. A reader has to work out that it means the same thing as `ALaFois`. I'll rename it to `aLaFois` so it mirrors the property directly. This is in line with the other small naming cleanups going in alongside it, such as `à` becoming `cups` and `b` becoming `partie`.

This is a pure rename of a local variable. It covers the declaration and both uses: the `Count` comparison and the `_debut` advance inside the timer callback. The variable is captured by the timer lambda, so the closure still sees the same value. The `Math.Max(1, …)` clamp, the 3-second minimum rotation period and the pause check are untouched, so behaviour is identical. Nothing outside this method refers to the local. Existing rotation behaviour is what a test would pin down: no timer when there are no more cards than the count, and `_debut` wrapping by the count.